In the product-code lookup, the unit text read from the matched row is held in a local named just `g`. That name says nothing, and it sits right beside the grid `g1`, so the method is harder to read and maintain. The local should get a name that says it holds the product's unit, with no change in behaviour.

Right now the method declares `string g = ""`. When `r.Read()` finds the first matching row, `g` is set from `r["pUnit"]`. It is then title-cased through `ti.ToTitleCase(ti.ToLower(g))` into the `ut` cell of the current row. That is its only job in the lines I'm touching, so `unit` is the honest name. The single letter is easy to misread next to `g1`, and it may be mistaken for the `g2` grid used elsewhere in the project.

I'm renaming only the declaration and its two uses. The empty default stays, and so does the title-casing with the en-us `TextInfo`, so output doesn't change. Before settling on `unit`, I still need to check the rest of the method for another `g` or an existing `unit` local. This matches the renames I'm making in the sibling files (`taxRate`, `qty`, `sql`). No new test is needed. Any existing check should simply see the unit cell still filled with the title-cased `pUnit` value.